The client tests never check that a file attached while adding a note survives the round trip. Someone could upload a file with a note, save it, and later find the file missing from the note's history or unopenable, and no test would notice. A test should pin this end to end, down to the file's actual content.

The existing client tests open modals by name, fill them through the In helper, and confirm saves with Saved(). The nearby history test checks only note text and status wording, so file attachments on notes have no coverage. What I need is a test that drives the real path. It stubs getNotesQuillContent through JSInterop so the editor returns known HTML, opens "Add Notes", and waits for the .zenbenorUploader. Then it pushes a small text file through the InputFile component with bUnit's UploadFiles, which means importing Microsoft.AspNetCore.Components.Forms. After that it confirms the span titled with the file name appears and saves.

Checking only that an icon appears in History would miss a broken download. So the test clicks the .fileIcon in the row containing the note text, reads the iframe's src, and fetches it over HTTP to compare the body with what was uploaded. That makes the test async. The row selector scopes the icon to this note so other history rows can't satisfy it. The waits cover the asynchronous upload and reload.